In the 1001 status view, pay code requests are only kept when they sit exactly one numeric level below the approver's level (PayCodeRequestApprovalLevel - 1). Where configured approval levels are not consecutive numbers, requests waiting on the approver vanish. The filter should use the configured preceding level.

When SelectedStatus.ID is 1001, the filter keeps a request only if IsShowSelect is already true and iApprovalLevel equals PayCodeRequestApprovalLevel minus one. A kept request stays listed, but it is selectable only when IsTimeSheetClosed is false. Everything else is dropped. Subtracting one only works when approval levels are numbered consecutively. The comment's example, 100 for approver 101, happens to fit that. If the configured chain skips numbers, requests that really sit at the approver's previous step never match and never appear.

I'll compare against progressivePayCodeRequestApprovalLevel instead, which is meant to hold the configured level just before the approver's. I'll also update the comment to match. I still need to check how that value is computed. It should be set before this loop runs, and I need to know what it resolves to when the approver is at the first level and has no predecessor. A test should cover two cases. With non-consecutive levels, a request at the configured prior level must be kept. A request at the old minus-one level must be dropped. It should also confirm that a closed timesheet still leaves the request listed but not selectable.